Several identifiers in the editor code have confusing or misspelled names. The editor's focus and text-changed handlers are still named after a "textBox1" control that no longer exists. The model's save method and the shared ignore-case search flag carry a stray "1" suffix. The browser settings are spelled "Broswer7" and "Broswer8". These names make the code harder to read and search. I want them cleaned up to match what they actually refer to, with no change in behaviour. Settings that users have already saved for their extra browsers must keep loading as before.

The editor control wires its `LostFocus`, `GotFocus` and `TextChanged` events to handlers called `textBox1_LostFocus`, `textBox1_GotFocus` and `textBox1_TextChanged`. The field they hang off is `editor`, and `PreviewKeyUp` already goes to `editor_PreviewKeyUp`, so the naming is inconsistent within a few lines. I'll rename the three handlers to the `editor_` prefix. They are private and subscribed in code right next to the renames, so that is the only place to update in this file. Whether any XAML also references them still needs a look.

The model's `saveFile1` and the static `SingVar.ignoreCase1` have a trailing "1" that means nothing; the reason for it is unclear. The editor's own public `saveFile` just forwards to `modell.saveFile1()`. After renaming, it calls `modell.saveFile()`, which is a different method on a different class, so there's no recursion. The same applies to the save path in the key handler that afterwards pushes HTML files to the browser. The model's filename setter calls `this.saveFile1()` too and has to follow. `ignoreCase1` is read in both search routines here, in the separate search/replace helper, and written from the find and replace dialogs in the main window. All of those must change together, or the build breaks.

`Broswer7`/`Broswer8` and their backing fields get corrected spellings. Their uses in the main window's command bindings and in the options dialog load and save code need updating too. The edge case that matters is the registry. The setters write and the startup code reads under the value names "Broswer7" and "Broswer8". If I corrected those string literals as well, existing users would silently lose their configured browser paths. So I'll rename only the C# identifiers and deliberately leave the registry key strings as they are. A migration would be more work for no real gain. The new-file dialog constant `C_JSPPUR1` is in the same situation and gets the same suffix cleanup at its use site. Its definition changes alongside.

I'm choosing a straight rename over keeping the old names as obsolete aliases. Everything is internal to this application, and there are no outside callers to protect. Aliases would only keep both spellings alive. Other files that reference any of these names still need checking so nothing is missed. The compiler will catch any that are.

There is no behaviour to test beyond what existed. A check should confirm that the project builds. Find with ignore-case still matches regardless of case, and saving from the editor writes the file. Browser 7 and 8 paths saved before the rename are still read back on startup from the unchanged registry values.